The Dradetix test level source file has a long list of using directives for namespaces it never uses, such as lighting, particles, widgets, views and equippables. This clutters the file and ties it to namespaces it does not depend on. It should import only what it actually needs.

The file in the Entities__.Levels__.Test__.Dradetix__ namespace imports many namespaces, including Zendetix.Collections, AntiVirusContentPipeline, Zendetix.AntiVirus.States, Lighting, GameObjects, Views, Resources, Equippables and Points, plus several Paragon ones like Particles, Backgrounds and the Widgets family. As far as I can tell, the body only draws on Xna, the core Zendetix and Paragon namespaces, Content, Graphics, Cinematics, Triggers, Levels and Interactives. I'll keep those and drop the rest. Other level and behavior files are getting the same cleanup, and some content types such as Trigger and AICue now have their own homes in Zendetix.AntiVirus.Triggers and Zendetix.AntiVirus.Levels. That makes trimming the imports both possible and worth doing.

The main risk is that a type I still use quietly lives in one of the namespaces I remove, or that an extension method comes from one. I need to check that every identifier in the file still resolves. I also need to watch for a name that becomes ambiguous or changes meaning, since the set of imports it is matched against is smaller now. The real test is that the project builds with no new errors and the Dradetix level still loads and plays as before. There is no behaviour to pin down beyond that.